The document list web part offers a print link and a per-document e-mail link, but both open pages under /_layouts/15/SeltaNia/ that the example site does not provide. Users who click them get nothing useful. The print link should open a page that shows the documents the part listed, with their extra column values, and says so plainly when the data is gone. The e-mail link should open a form with To, Subject and Body filled in from the link, and sending it should mail the body followed by the document's full URL. A failed send should be reported. A {uid} placeholder in a search filter should also be covered by a check.

Today the part already renders the links. With the print option set, it writes a link to /_layouts/15/SeltaNia/print.aspx carrying a library parameter and a cache key such as AEDRprintprint_1. It keeps the listed documents in the cache under that key, joined by "|", with extra column values after "~". The e-mail link carries library, id, from, to, subject, body and the link text. Nothing answers those URLs. The test site also copies only the example's bin and web.config, so any layout page would be missing from the test site as well.

I plan to add two code-behind pages. The print page reads the cache key, shows the library name in a heading and hides the heading when the name is empty. It builds one table row per document and one cell per "~" value, HTML-encoding each one. If there is no key or no cached string, it shows "There is nothing to print." The e-mail page fills its text boxes only on the first load, so the user's edits survive the postback. On Send it opens the web from the library URL and fetches the item by id. It then calls SPUtility.SendEmail with from, to, subject and a text/plain content type. The message is the body, a CRLF, and the escaped web URL plus the item URL. The status says whether the send worked, and an exception becomes an error message. Going through SPUtility rather than building SMTP by hand keeps the page inside the same SharePoint layer the part already uses. The .aspx markup has to live in the example's _layouts folder, so the test harness must copy _layouts recursively along with bin and keep the relative paths.

A few edge cases matter. The library parameter can be a full URL pointing into a subweb, here sub/Sub Docs, so the page must open the right web and not assume the root. The space in the folder name has to come out as %20 in the mailed link. An empty To should make SendEmail return false, so the page reports an error and writes no mail.

The tests should check several things. The rendered part should contain the print link with the cache key. The print page, called with library=Docs, should show the heading and the exact rows Alpha/Red and Beta/Blue. An unknown key should show the empty message. For e-mail, the form should show the link text and the prefilled To. Posting with a changed To should report success and write one mail file under App_Data/mail. That file should have the right From, To and Subject and the body followed by the Beta.pptx URL. A second post with an empty To should give the error and still leave exactly one file. I also want to check that SearchFilter 'Me|Title={uid}' renders value="ann", which is probably the current user's name filled into the search box.